The enemy scripts wrap arithmetic that already has the right type in extra casts, such as a double cast around an Atan2 result and float casts around float expressions. This clutter makes the angle, health-bar and lag-bar formulas harder to read and check. I want these expressions written plainly, with rotation, fill amount and lag-bar values staying exactly as they are now.

In enermyRed the facing angle is computed twice, in two separate blocks, with the same formula: an offset plus the Math.Atan2 result scaled by 180 / 3.1415. The whole term is wrapped in a (double) cast even though Atan2 and everything multiplied with it are already double, so the cast does nothing. In the health display, HPwidth comes from 1f*HP / (1f*maxHP), which is already float because of the 1f factors, and the lag value lose is built from float terms too. So both (float) casts are no-ops. Removing them does not change any value. For lose, the grouping (a + b) - c becomes a + b - c, and both evaluate left to right the same way.

The point to check is types. This only compiles if HP and maxHP are probably int or float and not double, and if angle accepts a double. The build will confirm that. The same tidying applies to the sibling enemy scripts. A test should pin down that HPwidth is 0.75 for HP 3 of maxHP 4, that lose still snaps to 0 when HPwidth is 0, and that rotation is unchanged for a sample player position.